In the music stage controller, the loop that loads each unlockable character goes through a vaguely named throwaway local `tmp` before adding it to the list. The same pattern appears in the color hex helpers. This should read directly, with behaviour unchanged.

Right now the loop over contentEntries calls UnityEngine.Resources.Load<MusicCharacter> on the path built by FileHelper.PathCombine(licenseFolderPath, contentEntry.contentData.AssetPath). It stores the result in `tmp` and then adds `tmp` to characters. The name says nothing, and the local lives for one line, so I can pass the Load result straight into characters.Add. The existing comment then sits right above the call it describes. A failed Load still adds null, so the list stays one-to-one with contentEntries, which CreateMusicCharacters probably relies on. I keep that comment and don't add a null filter, because filtering would break the pairing.

ToHex on Color32 and the Color overload have the same shape: a `result` local that is returned immediately. I'll inline those as well and keep the Color32 cast. None of this should change behaviour. Any existing test that checks the list's length and ordering, including a missing asset giving a null entry, and checks the hex output (for example "FF8000" for (255,128,0)), should still pass unchanged.